In the device configuration form, the "Раздать адреса" button hands out consecutive addresses to every waiting device on the line, and it stops only when the user cancels. The number of devices set in the device counter is ignored. Handing out should stop once that many devices have an address. Devices beyond the count should stay waiting, and the button should go back to its idle label. Cancelling partway should still work.

Today, clicking buttonNumDevice starts a thread `th` that builds a fresh `Send(Master.BSU_CE, new Device())`, wires up its ProcessChenged, ProcessData and WorkCompleted handlers, and lets it run. Nothing tells that Send how many addresses to give out. So it keeps going until the user clicks again to cancel, and numericUpDownDevice has no effect. The existing test shows this: it waits for "1:co 2:ch", then cancels by hand. I will set `CountAdr` on the new Send from `(byte)numericUpDownDevice.Value` each time it is created, since the Send is rebuilt on every start. Send probably already uses CountAdr to bound its loop, but I still need to check that it stops there and raises WorkCompleted. The byte cast is fine only if the control's Maximum stays within 255, so I should check that too.

The test should cover both paths. With three waiting devices and the count at 2, the thread should end by itself. The list should read "1:co 2:ch 0:co:waiting", and show 1 and show 2 should report the new addresses. The button should also return to "Раздать адреса" after the next click. Then, with the count at 5 and only one device left, the third device should get address 3. The thread keeps waiting for more, so cancelling must still stop it and reset the label.